Calling OverrideDontAsk on the rating popup has no effect when it is called before the popup is shown. If the player has already answered ("DontAsk" is 1 in PlayerPrefs), the popup still closes at once when it is activated from anywhere other than settings. The override should keep the popup open for that player without erasing their saved answer.

Today OverrideDontAsk only sets the `dontAsk` field to false. When the popup is enabled, that same field is reassigned from `PlayerPrefs.GetInt("DontAsk") == 1` before the `dontAsk && fromSettings == false` check runs. So an override made before activation is always overwritten, and a player who already rated gets `Close()` straight away. The override only mattered if it came after that read, which is not the obvious way to call it.

I could have the override write 0 to the "DontAsk" pref. That would wipe the player's stored answer and change every later path, not just this one. So I keep the override in its own field, `dontAskOverridden`, that the enable path never resets. That path then treats `dontAsk` as true only when the pref is 1 and no override has been made. The settings path behaves as before. The new flag stays set for the rest of the component's life. Whether it should clear after the popup closes is worth a look. A test should set "DontAsk" to 1, call OverrideDontAsk, activate the popup, and assert that it is still active.